The hero AI tests cover too little, and one of them is misleading. The attack test lets the AI roll an attack and then overwrites the rolled kind by reflection, so it never checks a kind and target that the AI actually picked together. Several parts of HeroAI have no coverage at all: mine drops on their timer, falling when a platform breaks, the pillar obstacle, waiting out a knockback or grab, the jump-link generator, waypoint setup, and keyboard control when the AI is off. A regression in any of these would go unnoticed. A comment about the roll weights also gives the wrong numbers.

Today `AttackWalksToPartDamagesItThenGoesIdle` starts with weights 0, 0, 100, waits for the private `aq` flag, and then sets `currAttackState` to the kind under test. The rolled part and walk destination come from one roll, and the attack kind is then swapped underneath them. That is not a situation the AI can produce. I want each inline kind to come from a real roll. I'll restart and reseed with `Random.InitState(seed)` from seed 1 upward until `attack._currAttackState` equals the wanted kind. The public accessor is enough for that check, so the reflection write goes away. The loop only ends if some seed rolls each kind, which should hold for Dive and the other inline kinds. After the state returns to Idle I'll also run a few more frames, because the swing's trigger probably meets the part a frame or two later. The health drop should be checked only after that.

The `Field` helper walks base types with a for loop and returns null on a miss. `Get` and `Set` then fail on the null anyway. I'll shorten it to a while loop that climbs until the field is found. A missing name still ends in a null-reference failure, just one step earlier. The comment beside `Start(0, 3, 7)` says 30 and 70, but the call passes 3 and 7, so I'll fix the text.

For mines I'll give idle all the weight. No mine should exist after 45 frames, since the interval is 1 to 5 seconds. One mine should appear within 210 more frames with `Hero.mine.isOnCooldown` set, and a second within 400. For the broken platform I'll send the hero to `WaypointLowPlatform` and call `FractureSequence` on `AILowPlatform` once it is idle. Then `isFalling` should be set and the agent disabled. It should still be falling while the hero rides the pieces, and it should clear once they glide back and the hero lands on the ground at y near 1. A second case should show that landing on a whole platform also ends a fall, with the hero dropped from (8, 5, 4) and ending between 4.2 and 4.3. This relies on the scene's low platform being a thin slab near the ground, and that scene change comes with this work.

For the pillar I'll read its obstacle through the field `_obsatcle`; the spelling is odd, but that is the name. The test checks that passing the pillar on the way to `WaypointBack` turns the obstacle off inside the band round the pillar. The obstacle should come back on once the hero is past z of -11.5, with `currPillar` cleared. For knockback, `isKnockBack` should hold until the hero is grounded, and `foundNewPoint` should stay false. For grabbing, releasing the hero onto `BossBody` at (0, 7.1, 16) must keep `isGrabbed` true. It should clear only after the hero stands at (0, 1.1, 0). The error count should stay at zero.

The generator test checks that there are `4 * _pointsPerAxis` start links. Those west of x -28 should have no children and the rest four. There should be 36 end links at y 0. `getStartLink` should map a child back to its start and return null for a start itself. For waypoints, the low and raised ones should take `AILowPlatform` and `Platform`. `WaypointAir` should be marked in the air with no platform, and `WaypointRight` should be on the ground with no platform.

Last, with the AI off, the hero should stay at (0, 1, 0) for 300 frames, with no agent path and no mines. W should then move it past z 2, which shows the agent does not fight the keyboard.